The achievement entity files under RensaNix.SyreTia.Battle.Achievement.Entity, and many other scripts, carry using directives for namespaces they never reference. The IDE warns about them, and they suggest dependencies on stage, ranking, network and view code that do not exist. Clear out the dead imports so each file lists only what it uses.

This achievement entity file imports System, GameFramework.Base, Map.Battle.Achievement, UniRx, Battle, Dice and Role, and aliases DOTweenPath. It also pulls in Assets.Entity.Stage, GameFramework.Entity, Battle.BattlePanel.View, Map.Discover, Map.Ranking.Entity, Network and Tool, and nothing in the class body appears to touch those. Its sibling achievement entities share the same copy-pasted header, which is probably where the extra imports came from. I'll drop those seven and keep the rest, including the DOTweenPath alias. Trimming by hand beats rewriting the headers wholesale, because the alias and any namespace a type actually resolves through have to stay.

The risk is that a type or extension method silently depends on a removed namespace. Then the only symptom is a compile error, or an extension call that no longer binds. The same cleanup runs across many other scripts in the project. In at least one of them a namespace such as RensaNix.SyreTia.Battle is used without being imported, so it has to be added rather than removed. No behavior changes, so the real test is a clean Unity compile with no new errors and fewer unused-using warnings.